The SQL Server common UI code still lives under the old Torritix.Tuning.SQLSvr.Common namespace, and it still refers to the shared controls, such as the DevExpress lookup edit and tree list wrappers, by their old Torritix.Tuning.Common names. The product's code is being moved to the ZenmeMex naming. The designer-backed forms, including the trace table browser, need to follow that move. Otherwise the partial classes stop matching their code-behind halves, and the control types they create no longer resolve. The forms should build and behave exactly as they do today, only under the new names.

The designer half of frmTraceTableBrowser currently declares itself in Torritix.Tuning.SQLSvr.Common. It constructs lkpDatabase and lkpSchema as Torritix.Tuning.Common.DevExpressLookUpEdit. It constructs lstTraceTable as Torritix.Tuning.Common.DevExpressTreeList, passing this.components. The field declarations near the bottom of the file use the same fully qualified names. Everything else in InitializeComponent is framework or DevExpress types: the DataSet and DataTable objects, the table layout panels, the panel controls, the tree list column and the tooltip controller. Those do not move.

The need is a project-wide rename. The common library is being moved from Torritix.Tuning.Common to ZenmeMex.Common, and the SQL Server layer from Torritix.Tuning.SQLSvr.Common to ZenmeMex.SQLSvr.Common. The related designer files follow the same pattern: frmTempTableManager, ucDBSchemaList, ucPrefCommonSC and ucAddJobWizardQuestPARepository. A partial class only merges when every part sits in the same namespace. So this designer file has to change its namespace together with its code-behind file, which probably also needs a look. The designer also writes fully qualified type names rather than relying on using directives. That means each of those references has to be rewritten explicitly. Adding an alias or a using would not help, because the generated code ignores it and writes each type's full name.

I considered keeping shim types or a namespace alias in the old location so fewer files change. I prefer a straight rename, since the designer regenerates with full names anyway and a half-migrated tree is harder to reason about. The edit in this file is mechanical. I change the namespace line, the three constructor calls and the three field declarations, and keep identical member names, so the event wiring and property setup in the unchanged middle of the method stay valid.

Some edge cases need checking elsewhere. Any .resx resource keyed by the old full type name, string-based type lookups, and serialized settings or layout files that embed the type name could break silently. A hand-written code-behind file that still says Torritix.Tuning.SQLSvr.Common would compile as a separate class and fail on missing members. A test should confirm that the whole solution builds. It should also check that frmTraceTableBrowser opens, fills its database and schema lookups and its trace table tree list, and that no remaining reference to the old Torritix.Tuning names appears in the source.